Each time a message is sent, the service creates an ECDH key pair and an AES-GCM session key object, and neither is ever disposed. Native cryptographic handles pile up until finalization. Both objects should be released promptly once they have been used.

In the send path, PrepareSessionAndEcdhPublicKeys calls KeyShare.GenerateKeyPair, exports the public point, and derives a shared secret with the phone's imported ECDH public key. The ephemeral key pair object is then simply dropped. The AesGcm instance it returns is used by KeyShare.Encrypt in the caller and is also never disposed. Both types wrap native resources, so every message leaves two disposable objects for the finalizer to clean up.

The fix is small. Inside the helper, I declare the key pair with a using declaration. Everything it produces, the exported public key string and whatever key material feeds the AesGcm, has been extracted before the method returns, so disposing it at scope exit should be fine. I need to check that the derived key bytes are copied and not tied to the ECDH object.

The AesGcm escapes the helper, so it cannot be disposed there. In the caller I add a using declaration right after the tuple is deconstructed. That covers the rest of the method, including the encrypt call and any exception paths.

It is also worth checking whether anything else holds onto sessionKey after the method returns. ImportPublicKey returns an ECDiffieHellmanPublicKey that is disposable too, and it probably deserves the same treatment later. A test should confirm that encrypting still produces ciphertext the phone side can decrypt.